The waveform plot on the form misreads and misdraws the data file. The count shown for a file is one less than its number of values, and the first value is lost. Positive values plot below the centre line instead of above it. Long files are cut off instead of fitting across the plot width. Each drawn segment starts from a point that does not match the sample it ends on. The plot should show every value, right side up and in order, and the count should match the file, including when there are no header lines.

The read loop starts with j at 0. It parses the first line into Data(0), and then each pass parses the next line into Data(j) before incrementing, so the second value overwrites the first. When the loop fails to parse the null line at end of file, j is one short of the number of values. Plotting runs m from 1 to j, so the indices never line up with the file. I want the values stored at 1 through n and j left at n when the loop ends. I will start j at 1, put the first line in Data(1), and have the loop write Data(j + 1). The loop still relies on the parse of the null line throwing into the Catch. I am leaving that as it is. The count shown is probably taken from j, so it should now match the file.

The vertical mapping Data/FDY·PHN + PHN puts positive values low, because screen y grows downward. Subtracting from PHN flips the trace so positive values plot high. DPX truncates DY, so 1300 values give L = 1400 and DPX = 1, which is too few samples per pixel to reach the end of the data. Rounding up whenever DY has a fraction fixes that.

The draw loop mixes two index schemes. It takes xdata(m) for the start point and xdata(DPX·(m−1)) for the end. I will make pixel m draw from sample DPX·(m−1) to sample DPX·m, and only while DPX·m ≤ j, so no sample past j is read. Tests should check that the count shown equals the number of values for a file with header lines, and also for one with LineH at 0.